Every level's lose screen prints a hard-coded total, such as "/8 Bears", and the win triggers check a literal count. When a level's required number of collectibles changes, the messages and the win checks drift apart from it. Each level's lose text and win condition should follow that level's own requirement.

In ElementaryLose, the OnGUI label builds "You Collected " + pagesCol + "/8 Bears". A comment above it claims the 8 matches PAGE_TO_WIN, but nothing enforces that. The same literal-total pattern runs through the other lose screens: Street uses 6, Claus uses 10, Mansion uses 12, and the rest use 8. The win triggers, such as ElementaryWin and StreetWin, compare pageCollecting.pages against the same kind of literal. The root cause is that the requirement is stated in many places instead of one. I will build the label from ElementaryPageCollecting.PAGE_TO_WIN and drop the stale comment.

Most levels have their own collecting class. Every lose screen and win trigger therefore has to reference its own level's PAGE_TO_WIN and not share one global value. Prison, Hospice and the base Lose screen appear to use PageCollecting, which still needs a check. This also assumes PAGE_TO_WIN is publicly accessible on each class. A test should pin two things. First, the rendered lose text equals "You Collected N/" followed by PAGE_TO_WIN and the noun. Second, the win trigger fires exactly when pages equals that constant.